When a CT-glass material row is edited in the property table, for example by renaming it, the stored Kx, Ky and WKF values are lost on save. Whatever the row held gets written back, not what was in the project. Editing one field of a material should keep its other stored parameters intact. Losing them quietly changes the material's behaviour in the model.

The save path in the CymeVio code copies data.WKF, data.Kx and data.Ky from the grid row into dKf, dKx and dKy. Its own comment admits that no read or default path fills Kx and Ky. The two places that build a row object from ctglassData, the single-row conversion and the one that adds to m_ctglassL, copy dLk, dRy, dRrmtmp, nI865SW and others, but not dKf, dKx or dKy. So a loaded row carries empty or default values for them. The next save then overwrites the stored values. A rename is enough to trigger this, since it counts as an edit of the row.

I could make the save path skip those three fields. That would break any real edit of them, though, and the save code already treats the row as the source of truth. The fix belongs where rows are built: fill WKF, Kx and Ky from ctglassData in both builders, so a round trip keeps them. Then I'll rewrite the save comment, because it stops being true. The test stores a CT-glass material with distinctive dKf, dKx and dKy values, renames the row through the CtGlassGrid in FPropTable, and reads it back. It checks the new name and that the three values are unchanged.